The portal's callback credentials, and the copy last sent to the portal, live in "DravaTo."-prefixed product parameters. Code beyond this configuration class must read and create them exactly as it does, so callbacks can be authenticated against the sent credentials.

This class reads a DravaTo setting by prefixing "DravaTo." and calling ProductParameterUtility.ReadByName2 in Parameter. Write returns that same parameter, or makes one when the database holds none. Flag builds on Parameter and treats a missing value as false. All three are private, so nothing else can reuse the prefixing or the create-if-missing step. The security service now needs both: it has to store new credentials, record which ones were sent, and compare an incoming pair against the sent value.

I'll widen Parameter and Write to internal rather than public, which keeps them off the outward surface. That beats copying the prefix and creation logic into the callers, where the copies would drift. I still need to check that the calling code can actually see internal members of this assembly. Write leaves the save to the caller, and the security service's doc already says writes are saved by the caller. I should also check that two Writes before a save don't create duplicate rows.

A test should pin down the round trip. Credentials are created, marked as sent and saved, and then a callback with them is authorized. A callback with any other pair is refused.